Clouds still assume a 1280×720 screen. Their on-screen and off-screen checks use those numbers, and so does the random spread along an edge where they spawn. At any other back-buffer size, clouds are culled too early or too late and only spawn along part of the screen edge. Cumulus top speed and the per-level size and speed ratios for both cloud types are also fixed in the cloud code, so designers cannot tune them with the game's other settings. Clouds should follow the real back-buffer size and take these tuning values from shared configuration.

Right now the cloud class mixes magic numbers into its logic. The constructor sets `m_vMoveSpeed` from `800 * playerVelocity * boostSpeed`, taken as an absolute value, so the sign comes only from `m_vDirection`. The visibility update widens the view by one texture size on every side, but the far bounds are `m_tTexture.Width + 1280` and `m_tTexture.Height + 720`. The spawn placement picks `xmod` or `ymod` with `staticMembers.Random(1280)` or `Random(720)`. The level switch hard-codes 1.0, 0.5 and 0.25 for size and speed on both CIRRUS and CUMULUS.

The problem is that these numbers duplicate facts that already live elsewhere. The screen size belongs to the back buffer, and `ScreenDimensions.BackBufferWidth` and `BackBufferHeight` already hold it. When the resolution is not 1280×720, the `m_bOnScreen` and `m_bOffScreen` tests use the wrong rectangle. A cloud can be flagged off-screen while it is still visible, or it can linger well past the edge. Spawn positions also cover only part of the edge, or run past it. The tuning values have the same problem in a milder form: changing cloud feel means editing logic code.

The direct fix is to read the screen bounds from `ScreenDimensions` everywhere 1280 and 720 appear now. That means both branches of the visibility check and all four bounded `Random` calls in the spawn code. The tuning numbers should come from `Cloud_Config`: `CumulusMaxSpeed` in place of 800, the Cirrus and Cumulus level ratios for `m_fSizeModifier`, and the Cumulus level speeds for `m_fSpeedModifier`. I could pass the screen size into the constructor instead, but the class already reaches for globals such as `staticMembers`. Reading the shared dimensions keeps the call sites unchanged and stays consistent with that. The Cirrus speed modifiers stay as literal 1.0, 0.5 and 0.25 here, so Cirrus speed tuning still lives in this class.

While I am in the spawn code, I can simplify the `max` calculation. The `(double)` cast inside `Math.Sqrt` adds nothing, because the integer sum converts implicitly, so the result is the same diagonal length either way. It only reads more cleanly.

There are a few edge cases. `staticMembers.Random` appears to take an integer bound, so I need to check that `BackBufferWidth` and `BackBufferHeight` are integers or convert cleanly. The `Cloud_Config` fields need to be floats for the speed and modifier assignments. If the config defaults are not 800 and the old ratios, cloud behaviour at the reference resolution changes silently, so I should check those defaults. I also need to check when `ScreenDimensions` gets its values. If a cloud is built before the back buffer is set up, the bounds could be zero, and a cloud would count as on-screen only within one texture size of the origin. The visibility comparisons themselves stay strict in the same directions as before.

A test should pin the visibility rectangle at a resolution other than 1280×720. A cloud just inside `Width + BackBufferWidth` should become on-screen, and one just past it should become off-screen. The same goes for height. Spawn offsets should stay within `[0, BackBufferWidth)` or `[0, BackBufferHeight)`. For each Cumulus level, the speed should equal the config speed times the player velocity and boost, and the size modifier should match the configured ratio. At the reference resolution with default config, the results should match today's behaviour.